Saving a record that was opened from a file does not work properly. When a report zip or a recording CSV is opened with no column configuration and then saved, as the main window's Start and Save Record do, the record has no column layout for the writer to follow. The saved file therefore does not reproduce the columns that were read. Some columns, such as payload, are also not written at all. Opening a file and saving it should give a CSV with the same columns and values, and reading that back and saving again should give an identical file. A configuration passed in by the caller, as live recording does, must still decide the columns.

Today GetFlightrecordsAsLogEntry sets newLine.flightrecordConf to whatever configuration the caller passed in, and then fills flightrecordData from ReadCSV. When a user opens a report or recording from disk, that configuration is null. The parsed rows are complete, but the LogData carries no list of DataTransmissionConfig entries. WirteCSV builds its header and each line by walking flightrecordConf, so a record opened from a file has nothing to drive the output. In addition, WirteCSV has no case for some columns that ReadCSV understands; payload is one of them, and I will add it.

ReadCSV already learns the layout from the header line and keeps it in its local configuration list, so the information exists. I want to carry it out rather than guess it again later. I will give ReadCSV the LogData being built, and only when flightrecordConf is null will it fill that list from the header. A caller's configuration then stays exactly as handed in. The three call sites for a plain recording, a zipped report and a zipped recording all pass newLine.

The names have to be the ones WirteCSV switches on, and those are family names, not column names. One "target_q" entry expands to target_q_0 through _5, and "elbow_position" expands to _x, _y and _z. I will strip a trailing underscore plus 0–5 or x/y/z and add the family name only at its first column. Register columns are the exception, because their trailing digit is part of the name, so any column containing "_register_" keeps its full name. Single columns such as safety_mode, actual_main_voltage and payload do not match the pattern and pass through unchanged.

Timestamp_Realtime needs its own rule. Judging by the expected output, the writer emits it together with timestamp, so listing it separately would duplicate it. I will skip it when building the list. That matters on the second pass: the file written the first time contains Timestamp_Realtime, and reading that file back must give the same configuration as the first read. Otherwise the round trip would not settle. I should still check columns whose last segment happens to be a single digit or x/y/z without belonging to a family; there are probably none in the known layouts.

Doing the mapping in the writer, so that it falls back to the column list when the configuration is null, would also work. But the writer only sees FlightrecordData objects and would have to guess which fields were present. The reader knows for certain.

The test should do what the app does: open a report zip, save it, read the saved file back and save it again. The shared CSV fixture gains elbow_position_x/y/z, actual_main_voltage and payload so that families and single columns are both covered. The test checks the exact header of the first save, including Timestamp_Realtime after timestamp. It checks the values of one row after the round trip, that all read-back rows match the original rows, and that the first and second saved files are byte-identical. Finally, reading with a caller-supplied configuration of timestamp and payload should produce only timestamp, Timestamp_Realtime and payload, which shows that a caller's configuration is never overwritten.